Generating an extension aborts whenever it has a property whose type has no display form, such as e-mail, phone number, list or document. The generator throws instead of producing code. Generation should succeed for these types, and their display text should simply be empty, so that such extensions build and run.

Today CreateDisplayGetterExpression switches on the property type. Types with a display form, such as the enum case that reads DescriptionAttribute, each get a real expression. Every other type falls to the default branch, which throws a ParserException saying "cannot generate code for" that type. The comment there already says these types always render empty, so the throw goes against the stated intent. Now that record classes and the basic model emit CreateDisplayProperty for every property, including properties inside records, an e-mail or list property reaches this branch and breaks the build.

The fix is for the default branch to return "string.Empty" and to skip the null-check wrapper, because a constant needs none. I could instead list each non-displayable type in its own case, but the default already covers them, and listing them adds nothing. One downside is that a really unsupported type would now slip through quietly. The test should build a model with Mail and OrderLines properties and check that it compiles and loads.